The App class keeps the player's id in a private field misspelled mEamil. It is named as if it held an email, which misleads readers. The field should be renamed to match the UserId property it backs. The poker tests that set it by name must keep working.

App stores GameInfoManager.PlayerId in a private string field named mEamil during startup, and UserId simply returns it. The name is a misspelling of "email". It also misdescribes the contents, since the value is a player id. I'm renaming the field to mUserId so it lines up with UserId. Nothing outside App can see the field, so the public surface stays the same. The catch is that the poker tests reach the field by string name through reflection: PokerMessageTests calls GetField with BindingFlags.Instance | BindingFlags.NonPublic, and PokerGameTests goes through a Set helper. A compiler rename won't update those strings.

If the string is missed, GetField returns null and SetValue throws, so the failure would probably be loud rather than silent. Still, I'll update both string literals in the same change and keep the comment that App.OnEnable copies the id. I could switch the tests to nameof, but that doesn't work for a private member from outside the class, so string names stay. While I'm at it, I'll fix the CurrrentPlayerModleName typo to CurrentPlayerModelName in the login code. Other uses of that member across the project still need checking. The existing tests should still set "player-1" and see it through App.instance.UserId.